When an online payment is confirmed through the order query path, the payment's backend transaction number is lost. The query logs and displays G_TransId, but the transaction id that the rest of the form reads stays empty. This holds for the 陕西信合 card, 戈子消费机(云) and 鑫考消费机 channels. Downstream records need that id to reconcile payments against the provider's back office. After a successful query, the form should expose the transaction id just as it exposes the success flag and message.

In the query method, PaySuccess and strPayMsg are reset and then set as fields on the form, so code outside the method can read the outcome. strPayTransId breaks that pattern. It is declared as a local string right next to them, so the class-level strPayTransId, which I expect exists for the normal payment path, is shadowed and never written here. In each success branch, G_TransId only goes into strPayMsg and the log.

My fix is to drop the local declaration so the reset assigns the field. Then in each success branch that sets PaySuccess = true, I assign strPayTransId = G_TransId. I could parse the id out of strPayMsg later instead, but that ties callers to a localized message format. The field is already the intended carrier, so I use it. The reset at the start matters too: it stops a stale id from an earlier payment leaking into a failed query. I still need to check that the field really exists and that nothing relied on the local.

A test should run a successful query on each of the three channels and check that strPayTransId equals G_TransId. It should also run a failed or timed-out query after a successful one and check that the id is empty again.